The business-layer API classes, starting with the student admission one, are used through one lazily created shared instance. Every method stores the list it is building in a property of that shared instance. When two requests run at the same time, one call can replace or fill the list another call is still building, so a caller may get rows from someone else's request or a list that changes after it is returned. Each call should build and return its own result, with nothing shared between concurrent requests.

In the admission class, `_getInstance` creates one `StudentAdmission` on first access, and every caller reuses it afterwards. The methods I care about are the delete-list fetch, the enquiry save, the import, and `getStudentSessionPromote`. Each reads `@Rcode` and `@Rmessage`, then assigns a new list to a member property (`objStudentAdmissionList` or `objStudentDetailPromoteList`), fills it, and wraps it in the response. The summary on `_getInstance` says this outright: the list properties belong to the shared instance, and each call replaces them.

That shared state causes the problem. The methods go back to the property for each `Add` and again when building the response, so a second request can assign its own list partway through the first request's fill. The first request then adds rows to the second request's list, or returns a list that is still being filled by another thread. Nothing here needs the list to outlive the call. It is just a working buffer that happens to be declared at class level.

The narrowest fix is to declare a local list with the same name in each method. Inside the method the local shadows the property, so the mapping code and the response construction keep working unchanged and each call owns its list. I considered locking around each method, but that would serialize every admission request on one object just to protect a temporary list. I also considered giving up the singleton, but other code probably depends on `_getInstance`, so that change is too wide. I am keeping the public properties for now, because something outside the class may still refer to them by name and removing them could break the build. I will correct their doc comments so they say the methods no longer set them.

One edge case follows from this. After the change, nothing in these methods writes to `objStudentAdmissionList` or `objStudentDetailPromoteList`, so any code that reads them after a call will see null or an old value rather than the last result. I still need to search for such readers and move them onto the returned response. The other behaviour should stay as it is: the empty-but-non-null list when the table count is not exactly one, the single-item list holding only the enquiry id on save, and the `Convert.ToInt32` on `@Rcode` in the import. The same pattern exists in the student, common, exam and other API classes, which build `objStudentList`, `objStudentList2`, `objStudentSubjectList` and `objCommonList` on member fields. Those need the same change so the fix covers every class, and their comments should be updated where they describe the field as holding the last result.

A test should call two different admission methods at the same time on `_getInstance` and check that each response has only its own rows and its own list object. It should also check that a returned list does not change when a later call runs. It would be worth asserting that the shared properties are no longer set by these calls, so any hidden reader fails clearly instead of quietly picking up stale data.